Flink fiscal printers in Bulgaria and Romania cannot report fiscal memory status: the memory status read only understands the Latvian and Kazakh reply formats. Operators in these countries need to see how much fiscal memory is left, and Bulgarian users also need the total size, including through the printer memoryStatus route. Countries whose format is still unsupported, such as Poland, should keep failing loudly.

Today the memory status parser in the shared Flink code switches on `_fiscalCountry`. Latvia splits a comma-separated reply and needs more than five fields. Kazakhstan matches a backslash-dash pattern and takes the value after the first match as memory left, so `MemorySize` stays null. Bulgaria and Romania have no case, so they probably fall through to whatever the default does. The Poland expectation suggests the default throws `NotImplementedException`, and I want that to stay true. From the device replies, the Bulgarian model answers in the same comma layout as Latvia, and the Romanian model answers like Kazakhstan. So rather than write new parsers, I add Bulgaria as a fall-through case beside Latvia and Romania beside Kazakhstan. I also update the `MemoryStatus` doc comment to say that Romania, like Kazakhstan, leaves `MemorySize` null.

For tests, `FlinkPrinterStandIn` needs to emulate either model. I keep the public parameterless constructor for the class fixture and have it default to Bulgarian. An internal constructor takes a Romanian flag and passes "RO" or "BG" to the in-process printer, which probably needs a matching change to honour it. The tests pin down several things. Romania reports 1825 left with a null size, and after `SendClosing` it reports one less. Poland still throws `NotImplementedException`. Through the country service route, Bulgaria reports a size of 1825 and 1825 minus the Z number as memory left.